The layout setup pages need a layout object in which to collect a new layout's page and name before that layout exists in any project. Today a layout can only be built for a project item, so there is nowhere to hold those choices, starting from a default page.

Layout is built through a constructor that ties it to a project item, and the second argument is probably an index or id within the project. The setup pages have no such item yet; they only need something that looks like a layout so they can edit its page and name. I plan to add an internal parameterless constructor that chains to this(null, -1), which gives no path and probably a "none" marker, rather than adding a separate settings class that would copy the page properties. That way the pages reuse the layout's own property code.

Chaining alone would leave _definition unset, so anything reading the page would see null. I will give it a fresh CIMLayout whose Page is a new CIMPage, which needs the ArcGIS.Core.CIM using. I still need to check that the project-facing members of Layout cope with a null path. A test should build one and confirm it has no path and a non-null definition and page.